The comments on the tests in the result-and-random battle test class begin with references such as "Issue 7", "Issue 8" and "Issues 8 and 7", and the header comment opens with "Issues 7 and 8". These numbers mean nothing to someone who reads the file without the tracker that produced them, and they will go stale as work moves on. The comments should say what each test checks and keep their wording, minus the issue numbers. Test names, test bodies and assertions should stay as they are.

The header comment of this test class opens with "Issues 7 and 8:", and most of the fact methods have a one-line comment that starts with "Issue 7:", "Issue 8:", "Issues 8 and 7:" or "Issues 8 and 7:". After the prefix, each comment already says what the test checks. The Random mode rows save the difficulty, Go loads a generated map, a random win saves the counts and reward, a loss keeps the map for Restart, a campaign win opens the next stage, the saved position survives a restart, the last stage leads to the ending, a campaign loss unlocks nothing, and Escape on the result screen returns to the main menu.

The problem is only the numbering. It points to outside tracking that a reader of the tests may not have, and it adds nothing the sentence doesn't already say. If the issues are renumbered or closed, the prefixes mislead. So I strip the prefix and keep the rest of each sentence.

I considered other options. I could rewrite the comments into fuller descriptions, or I could delete them, since the method names such as RandomLossRestartReplaysTheSameMap are already long and descriptive. But the comments carry detail the names leave out. For example, one says Restart is reached "result screen, then pause menu", and another says Next draws "a new map". Keeping them and changing only the prefix is the smallest edit that removes the stale references.

Two small edge cases need care. Where the prefix is removed, the next word becomes the start of the sentence, so it needs a capital letter: "the four rows" becomes "The four rows", "a random win" becomes "A random win", and so on. Some comments already start with a capital after the colon, such as "Go shows Loading" and "Escape on the result screen", and those stay as they are. The header has to read naturally too. Removing "Issues 7 and 8:" leaves "The random battle (difficulty choice, generated map, rewards, replay) and the result screen, progress saving and the ending." That reads as a plain description of what the file covers, and the rest of the header about how battles are played through the host stays unchanged.

Nothing else in this file needs to change. Attributes, method names, assertions such as the Rect.y checks and the Play.Drawn lookups all stay untouched. Other files in the project may carry similar issue-number prefixes, and those would probably need the same treatment, but I should check that separately rather than assume it.

Since only comments change, no new test is needed and no behaviour changes. The existing facts should compile and pass exactly as before. The only thing worth checking is that the file still builds and every test in the class still passes, which confirms that no code line was touched by mistake.